When a unit's TestComplete step ends in a non-Ok state, open files in the working and template folders should be closed before returning. Today that cleanup runs for the wrong state: it happens on Ko, while the None outcome leaves files open. This needs fixing consistently across all the AU4x units.

In TestComplete, when objAdmState.ReadyState is not Ok, the method checks for enuReadyState.Ko. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with the working and template folders. If that close is not Ok, it traces with FinTrace and returns the close result in place of the original state. The cleanup is therefore tied to Ko, but None is the state that should trigger it. The fix is to compare against enuReadyState.None and leave the rest of the block unchanged: the same close call, the same check on the close result, and the same tracing. I am not adding a second branch or widening the test to every non-Ok state, because the other states should keep whatever handling they have now.

After this change, Ko no longer enters the cleanup block. The comment about "an application error" probably needs another look. The same one-line condition appears in many other AU4x classes, so each needs the same edit. The enum member is spelled enuReadyState in some classes and EnuReadyState in others. The code comments also describe the triggering state differently from class to class, and those are worth checking. A test should confirm three things: with None, the files get closed; with Ko, the close is not called; and a failing close returns its own state.